Several identifiers across the game scripts are misspelled or misleadingly named. Examples are `TasktimeSpend`, `IsOfflineTime` (an int that is named like a bool), `leveNum`, `ComatEffectiveness`, `MainCameral`, `mmRigidbody` and `chenji`. This makes the code harder to read and search. Rename them to clear, correctly spelled names without changing any gameplay behaviour.

In BattleController the daily task countdown field `TasktimeSpend` is set to 3600*24 seconds. It is used in two places: when `PlayeData.GetTimeTaskCountDown()` returns 0, and in the reset routine that deletes the TimeTask PlayerPrefs keys. I am renaming it to `TaskTimeSpend`. It is private, so nothing outside this class depends on it. The offline-revenue path is different. BattleController writes `IntervalTime` into `OfflineRevenue.IsOfflineTime`, but that field is an int holding elapsed time, not a flag, so the name sits badly next to the real bool `IsOfflineRevenue`. I am renaming it to `OfflineTime`, and that means editing OfflineRevenue's declaration and its gold calculation in the same change.

The other renames follow the same rule: plain spelling or naming fixes with no change in behaviour. They are `leveNum`, `LeveTwo`/`LeveThree`, `ComatEffectivenessNum`/`UpdateComatEffectiveness` in UIMainPanel, `LevelDisplay.leveNum`, `MainCameral`, `mmRigidbody` to `m_Rigidbody`, and `chenji` to `enemy`. Public fields need more care. `OfflineTime` and `LevelDisplay.levelNum` are serialized by Unity, so any inspector values saved in scenes or prefabs under the old names will not carry over. That should be harmless, because both fields are assigned from code before they are read, but the prefabs are still worth a look. I also need to search the whole project, including anything that calls `UpdateComatEffectiveness` or uses reflection or string lookups, and catch every reference. The check is that the project compiles, the countdown still resets to a full day when it reaches zero, and offline gold is still OfflineTime times 10, capped at 5500.